The gravity value that shapes shell flight is typed out as a bare 19.62 in several places: the predicted arc, the live shell update, and the trail code that must follow the same curve. The aiming math already keeps this value privately, so nothing forces the copies to agree. If anyone tunes gravity in one place, shells, trails and aiming drift apart without any error. I want a single source for the value, with no change to the current flight behaviour. I also want the shell update loop easier to read, because one variable named as a position actually holds a direction.

Two parts of ProjectilesManager evaluate the shell arc. The sampling loop near the top and the per-shell update both compute y as vertical speed times t minus 19.62 times t squared, then add the start point. ProjectileTrailsManager does the same twice so the trail head stays on the shell. ProjectileMath already declares sGravity as 19.62, but it is private, so these callers cannot use it and each keeps its own literal. That is the real risk. The number is meant to be one physical constant, yet nothing ties the copies together.

I could add a local constant in each manager. That would only turn three copies into three named copies. The aiming code in ProjectileMath is what decides where shells are supposed to land, so its value is the right one to share. I will make sGravity public and reference it everywhere the literal appears. The value and the way it is used stay exactly the same, as the coefficient on t squared with no extra halving, so every trajectory is bit-for-bit what it is now. Whether that coefficient is physically "half g" is a separate question, and I am not touching it here.

While I am in the update loop, the names need fixing. currentDir holds lastPos minus projectile.mLast, which is this frame's movement vector, not a direction. currentPos is then reused to hold its normalized form, and a comment is needed to warn that it is no longer a position. I will call them movement and direction and drop the warning comment. The magnitude for the ray length comes from movement. The raycast, the explosion point pulled 2 units back, the hit angle against the surface normal, and the tail end all use direction. This is a pure rename. The ray still reaches magnitude times 1.5, and the tail still uses the minimum of sProjectileTailLength and distance traveled. If a shell does not move in a frame, normalized yields a zero vector both before and after the rename, so that path behaves as it does today.

Besides this file, ProjectileTrailsManager needs both of its literals switched to the shared constant. Its comment describing the arc as vy*t minus 19.62*t^2 still states the correct value. I should check for any other literal 19.62 in the project, probably in editor or prediction tools, so none are left behind.

A test should pin down a few things. Sampled shell positions and trail head positions at the same time must match exactly. The shared constant must still be 19.62. A shell fired at a fixed target must land where the predicted arc and ProjectileMath's angle say it will, so any future change to gravity moves all three together. A straight hit should also still give an explosion point two units before the surface along the flight direction.